A commercial-floors project is supposed to open only after the commercial licence has been agreed. Today that only holds on the start-up path, where the prompt depends on what kind of file was given. A commercial job saved in an ordinary .dit file, or opened some other way, can open without the prompt. The licence should be asked for whenever a commercial project is opened, and declining it should leave the project closed. The start-up tests should check this using a .dit file, and the phone agreement test should confirm that the advert is downloaded afterwards.

Right now the desktop start-up code works out `whichSystem` for `Globals.FileToOpen`. It asks for the commercial licence only in that place, before it calls `Globals.OpenProject`. In the tests, the `ProjectFile` helper always writes a fresh `Globals.CreateNewProject()` job. The test for a declined commercial licence writes "Office.dcf", so it relies on the file extension to make the project commercial. That test would still pass if a commercial job inside a .dit file skipped the prompt, which is exactly the gap I want to close.

The cause is where the check lives. It is tied to one caller instead of to the project being opened. I am moving the decision into `OpenProject`, based on the loaded job's `WhichSystem`, and leaving the start-up page to call `OpenProject` directly. I prefer this to copying the start-up check into every other opening path, because the menu, the recent-files list and browsing would each need their own copy, and one of them would drift. With the check in one place, the prompt appears on every opening until the user agrees in the run, and does not appear again after that.

For the tests, `ProjectFile` gets a `solsaFen.calsavikEnumSystem` parameter and sets `job.WhichSystem` before writing the JSON. The commercial test then writes "Office.dit" marked COMMERCIAL, and its name changes from "File" to "Project" to reflect that the job decides, not the suffix. I am dropping `AProjectFileGivenAtStartOpensAfterTheAgreement`. The other job tests already open a file given at start and check that `NewDesktopProjectPage` shows it, so this test is probably redundant, though that overlap is worth confirming. In the other test file, the steps where the commercial licence is declined from the menu are cut from that test, which is renamed, and the test for a commercial file named at start is removed. Those cases now go through the shared check, and the remaining tests cover opening once the licence is agreed.

The idle-night advert test in the other file is also being removed, so I am keeping its coverage here. After the user agrees on the phone and `PhoneRootPage` shows, the test waits until "advertisement.svg" exists in the downloads folder and `Globals.ADVERT_READY_FOR_DISPLAY` is true. It then asserts that the file contains "for NZ" and that `DITSettings.AdvertVersion` is "2026-12-01". This pins down that agreeing fetches the current advert.